The sync service does not recognise employees it has already pushed to PERCo. It reads their stored internal id back as garbled text, so it matches nobody. Also, a photo file that is not a valid image stays locked after the failed run until the process exits. Both should work correctly.

Parse reads the internal id back from person.ClassSource.SourceData by decoding the whole byte array as UTF-8 text. The bytes there come from GetClassSource, which, as I read it, puts id_internal as an Int32 in the first four bytes. So the decoded text is never the id, and the lookup built from Parse never matches the staff file. The fix is to read back the same way it was written: BitConverter.ToInt32 at offset 0, then ToString. Only arrays of at least four bytes count, and anything shorter falls through to default. That works only if GetClassSource also uses BitConverter with the same byte order, so I need to check that. I'll also document the layout on Parse.

In the photo loader, the Image is never disposed, and the FileStream is released only by the explicit fs.Close. When Image.FromStream throws on a file that is not a picture, the explicit fs.Close is skipped and the handle stays open. Putting both in using declarations covers the throw path. The leftover Close becomes redundant but does no harm. A test should point path_photo at a non-image file, expect synchronize_db to return false, and then open that file with FileShare.None to prove the service released it.